Several UI builder files each carry their own small helper for creating a named child object with a Text component. In this file it is a private `Caption`; the daily-bonus builders have one that returns a GameObject; the social builders use `SocialLabel`; and other builders spell out `Make(...).AddComponent<Text>()` inline. These copies differ in return type and in whether the text argument is required, so callers must add `.GetComponent<Text>()` or pass `""`. I want one consistent way to create a labelled child across the UI builders. The built prefabs must stay the same: same names, same text, same initial active state.

In this file, `Caption(name, parent, text)` calls `Make(name, parent)`, adds a `Text`, sets its text and returns the `Text`. Every call site here passes a string, even when the label starts empty. That covers "info", "CoinRewardNum" and "DiscountNum", which pass `""`. Call sites that need the object, such as `spin.congrats` and `spin.info`, take `.gameObject`. The daily builders have a near twin named `Label` that returns the GameObject instead. Their callers therefore write `.GetComponent<Text>()` whenever they want the component, and pass `""` for empty labels. The social builders have `SocialLabel`, which is called both with and without a text argument. The game builders create text children inline.

So the problem is duplication with small, inconsistent differences, not wrong behaviour. I plan one shared `Label(name, parent, text)` that returns the `Text` and makes the text optional, and I will delete the private copies. Returning `Text` is the right choice. Most assignments want the component (`loginBonusText`, `daysLabel`, `starLabel`, `infoText`, the cloud and local level and coin texts), and `.gameObject` is cheap where a GameObject is needed. Returning the GameObject, as the daily version does, would push `GetComponent` calls into far more places. I will put the helper somewhere all the builder files can reach, probably alongside `Make` and `Button`. I still need to check where those live.

The main edge case is the default for `text`. Callers that passed `""` now omit the argument, so the default should be the empty string, not null. That keeps them identical to today. Some call sites set no text at all today: the inline "Letter" child in PanLetter, "RankImg", "Level". The helper will now assign the default text there. I should confirm this matches an unset `Text`, which I believe is also empty. Every place that used the GameObject-returning helper's result as a GameObject needs `.gameObject` added, such as "FinishedLabel", `info2` and `todayDone`, while the places that called `.GetComponent<Text>()` drop that call instead. I also need to confirm that no file keeps a local `Label` or `Caption` that would clash with the shared one or shadow it. The other builders that go away, including `SocialLabel` and the inline `Make(...).AddComponent<Text>()` sites, have to move over in the same change.

A test should build the affected prefabs through `Engine.RegisterPrefab` and check the results. Each labelled child should have its expected name under the right parent, carry a `Text` with the expected string, and keep its initial active state. Examples are `HintRewardTime` reading "1 hour", `congrats` and `info` inactive, and `info2` inactive. Fields assigned from the helper should be non-null and point to the child's own `Text`.